When the example host loads level 1, 2 or 3 from the menu, the scene holds only the cursor GUI. The menu puts the player at that chapter's start point, but nothing is there to stand on, so the player falls. Nothing there is a room either, so scripts that look up the room the player is in have nothing to find. Each level should give the player solid ground and a dry room around the spot where the menu spawns them. That makes the example playable by hand, and the tests should keep building their scenes as they do today.

Today BuildLevel takes no argument and makes only a "GUI" object with the "BgCursor" and "DoCursor" textures. The same method is registered for levels 1 to 3, so all three levels are identical and empty. The tests hide this: World.Spawn registers its own builder that calls BuildLevel and then adds a 60 by 60 "Floor" box and a "Hall" room at the origin, using Box and Room helpers that live in World. The example host has none of that, and MainMenu, MenuStartAnimation and PauseMenu place the player at fixed per-chapter positions. Those positions need ground under them.

I want BuildLevel to know which level it builds, so it takes the level number and looks up the chapter start in a table of the three spawn positions. The floor and room belong in the scene builder, not in the test base, so Box and Room move into Scenes. A small Ground helper puts a floor and a room around a point. The example uses it at the chapter start, and World.Spawn uses it at the origin for "Hall", so the sizes and offsets stay the same as before. The test project probably can't be referenced from the host, so moving the helpers is cleaner than copying them. A global using static of Scenes in the test base lets existing test calls to Box and Room keep working unqualified.

The registration loop needs care. The lambda must capture a per-iteration copy of the level number. If it captured the `for` variable itself, every level would run after the loop ends and see 4, and ChapterStarts[3] would throw. The index is level minus 1, so only 1 to 3 are valid. World.Spawn now passes its own level through, so a test scene also gets a floor and room at that chapter's start. Those sit roughly 130 units or more from the origin, well outside the 60-wide test floor and the 20-wide Hall, so they probably don't disturb tests that work near the origin. Still, tests that count rooms or search the scene for the player's room should get a look. The room's trigger starts 1.3 below the spawn point and the floor's top is 1.0 below it, so the floor surface lies inside the room.

A test should load a level the way the menu does and check two things: that after a few seconds the player is still standing near the chapter start rather than falling, and that the room it stands in is found and dry. It should do this for each of the three levels, which also confirms that each registration builds its own level.